The daily rewards popup in the camp can only be dismissed with its collect button, and pressing the back key (Escape) does nothing. The back key should collect and free the reward the same way, so players using back are not stuck on the popup.

Today the daily_rewards window has no CloseButton, deliberately, so the reward cannot be skipped. The only way out is the CollectButton, which grants the reward and frees the popup. The back key probably goes through a generic window-close path. For this window that path either does nothing or would close it without granting anything. I shouldn't add a close button, because the rule that the popup ends only by collecting still holds. Instead, Escape on this window should run the same collect action, so money is granted exactly once and the popup closes.

I need to check how the windows manager sends back-key presses and give this window its own handler that calls the collect logic. A second press while collecting must not grant twice. The test should keep asserting that there is no CloseButton. It should then press Escape instead of clicking collect and wait until mn_money changes, which shows the back key grants the reward.